Recording MPEG audio at 44.1 kHz splits the output into a new audio file every other frame. Padded and unpadded frames alternate in such streams, and the recorder treats that as a format change. Padding alone should not count as a format change, so one continuous file results.

AudioES flags isFormatChange whenever the HashCode of the previous frame differs from that of the frame at absWritePos and absWritePos is not 0. At 48 kHz the frames are all the same length, so that test holds. At 44.1 kHz the padding bit flips on alternate frames, so 0xc0 and 0xc2 headers alternate, and HashCode evidently carries that bit. Every other frame then looks like a new format. I won't stop HashCode from seeing the padding bit, because other code may rely on it. Instead I'll add an abstract FormatCode to AudioFrame. For MP2Frame it is HashCode with bit 2 masked off, and for AC3Frame it is HashCode with the low bit masked off, since AC3 probably uses that bit to pick the padded 44.1 kHz frame size. AudioES then compares FormatCode values. Real changes of mode, bitrate or sample rate must still split the file.

I'll also guard the final WriteIddLast loop with pl.IsActive. A stream that has already ended closed its own index, so it should not be closed a second time. The test helper Mp2 needs an is44kHz option that alternates 835- and 836-byte frames and uses 44.1 kHz PTS steps. The test pins down that a run with -asplit 0 produces padded_01_00.mp2 and no padded_02_00.mp2.